The connect dialog does not show the central's build information correctly. Code that asks for the host hardware version, firmware version, date and time under the "Host…" names looks in a different place from where the central's build answers are stored, so those rows stay empty. Also, the build time string comes out with wrong minute and second digits. The build version, date and time should appear as the central reports them, whichever name the code uses for them, and the build time text should read as hours, minutes and seconds.

In `eModulInfo`, the central's build information has two sets of names. `HardWare`, `SoftWare`, `LoadDate` and `LoadTime` sit at 0x0010–0x0013 and already carry several aliases (`HwVersion`, `BuildVersion`, `BuildDate`, `BuildTime`, the `MOD_BUILD_*` names). Separately, `HostHwVer`, `HostFwVer`, `HostDate` and `HostTime` have their own values, 0x0050–0x0053. Entries in `lstInfo` are keyed by the enum value, so anything that reads under a Host… key finds nothing when the data was stored under 0x0010–0x0013. I am making the four Host… names further aliases of the 0x0010–0x0013 members. That way every existing caller hits the same dictionary entry, and I don't have to chase down every reader and renumber it. `CanDate`, `CanTime` and the rest of the 0x005x block keep their values.

Merging the values has side effects I need to check. Any `switch` that has separate cases for, say, `HostFwVer` and `SoftWare` will stop compiling because the labels are now duplicates, so I'll search for those. If something really does arrive under 0x0050–0x0053, it no longer has a name and will print as a number. Enum `ToString` on an alias value can return any of its names, so logs or displays that depend on the name text may change.

`BuildTime2String` has its own bug. It takes the hour from bits 24 and up, which is right, but it shifts by 18 and 12 for minutes and seconds. Those shifts straddle the byte boundaries. For the packed layout (hour, minute, second in successive bytes) the shifts must be 16 and 8, and I'm fixing that as well.

The test should build a `typeZSysData` and store SoftWare, LoadDate and LoadTime values under those names. It should then read them back through `BuildVersion`, `BuildDate` and `BuildTime`, the names the connect dialog uses, and check the formatted text. For example, 0x0C1E0500 must give "12:30:05" and a `BuildTime2String` of "12:30:0005".